The web controls no longer compile against the updated shared data-interfaces library. Its enums, such as the password hash method, column type, value type and connection type, now use new member names, so every reference to the old names fails. The code needs to build against the library as it is now. Password hashing must behave exactly as before for each configured method, including the no-hash default, so existing stored hashes keep matching.

The hashing routine here turns the input into UTF-8 bytes and switches on a `HashMethod` value. It runs MD5, SHA1, SHA256, SHA512 or RIPEMD160 with a single `TransformFinalBlock` call and returns the hasher's `Hash`. The cases name `HashMethod.MD5`, `SHA1`, `SHA256`, `SHA512` and `RIPEMD160`. The enum now exposes lowercase members (`md5`, `sha1`, `sha256`, `sha512`, `ripmd160`, `none`), so those cases no longer resolve. One odd thing: this file spells the member `RIPEMD160`, while the settings parser returns `RIPMD160` for the "ripmd160" string. Both now point at the single `ripmd160` member, so I have to make sure that string still reaches the RIPEMD160 branch.

I am renaming the references rather than asking for aliases in the library. The library is shared, and other consumers are already being moved to its naming: `DataColumnType.text`/`unknown`, `DataValueType.text`, and `DatabaseConnectionType.MSSQL`/`PostgreSQL`. Keeping the old names alive would leave two spellings around. The `DataInterfaces.Enums.Settings`, `DataInterfaces.Enums.Users` and `DataInterfaces.Users` usings are probably unused now, so I'll drop them, then confirm the build still resolves `HashMethod` through the remaining usings.

Elsewhere, the tree-view settings need the same renames: the `none` default, the `CreatePasswordHash` short-circuit and the string-to-method parser. So do the resource that stores the hashed value as a text parameter and the other enum references. A test should check that each method string ("md5", "sha1", "sha256", "sha512", "ripmd160") maps to the matching enum member and produces the same digest as the corresponding .NET hasher for a fixed input. It should also check that an unknown string falls back to `none`, so the password is returned unhashed.